Three problems in the main menu. In the tuktuk store, a vehicle the player already owns only switches from Buy to Select if they still have enough coins to buy it again, so a player who has spent their coins cannot pick a tuktuk they own. The High graphics setting sets anti-aliasing to 1, which probably gives no smoothing at all, so it is no better than the lower settings on edges. Once every level is unlocked, which happens after finishing the last level or watching a rewarded ad later, opening the level list throws an exception. Owned vehicles should always be selectable, High should smooth edges, and the level list should simply show every level open.

In `buy_tuktuk`, each vehicle branch checks `currentBike` together with `MyStoreHandler.myStoreInstance.CanBuy(n)`, and only inside that checks whether `vehicle2unlocked` or `vehicle3unlocked` is still 0. The existing comment says the affordability check runs before the ownership flag. So an owned tuktuk needs enough coins just to reach the code that switches the button to Select, even though no coins are taken for it. The fix is to let ownership short-circuit the affordability check: the condition becomes "owned, or can buy". The inner test on the unlocked flag stays the same, so coins are still checked and taken only when the flag is 0. I could nest the ownership test outside `CanBuy`, but that would restructure both branches. An `||` in the existing condition is smaller, and the same edit works for vehicles 2 and 3. I rewrite the comment to match.

For the High quality case, `QualitySettings.antiAliasing = 1` is probably not a sample count that gives real multisampling. I raise it to 2 and leave the quality level, vSync and button sprites as they are.

The level lock loop runs `i` from 0 to `playerPrefUnlockValue` and indexes `level[i]`. The comment already admits that an `unlockLevel` above `level.Length` throws. That value can grow past the array from more than one place, after the last level or through a later rewarded ad, so I bound the loop with `i < level.Length` at the point where the value is read. Clamping every writer would mean chasing each caller. Locks are only ever hidden here, so an oversized value should just open everything. The gameplay side's next-level bound after the final level changes separately.

Tests should cover three things. First, an owned vehicle 1 with no coins, where clicking buy shows SelectButton and hides BuyButton and Select still works. Second, the store's rewarded video once every level is open: it should still pay coins, and the output should contain no "Exception". Third, pressing next after the last level, then opening level selection without errors.